The "no action" member of the controller action enum is capitalized as `None`, while the enum's other members probably use a different, lowercase style. The inconsistency makes the enum awkward to read and to reference. Rename it so it matches the enum's other members, and update every place that refers to it, including the controller-selectable buttons. Behavior should stay exactly the same.

In ControllerSelectable, `action` defaults to `ControllerInput.eAction.None`. Two checks use that value as the "no action bound" sentinel. The update path skips the focused-window click handling when the action is `None`. The icon refresh destroys the action icon and returns early when `showActionIcon` is false or the action is `None`. Once the member is renamed to `none` in ControllerInput, which is a separate file, these three references must follow or the project won't compile. The comparisons themselves stay the same, only the identifier changes.

I'm renaming rather than adding an alias. An alias would leave two spellings of one value and would not fix the inconsistency. There is one risk to check. If the enum member keeps the same underlying value, serialized `action` fields on prefabs and scenes stay valid, because Unity stores enums by integer. I'll confirm the ordering is untouched. Every other reference to `eAction.None` across the project needs updating too. There is no new behavior to test. A compile check is enough, plus confirming that a button with no action still shows no icon and triggers nothing.